The JSON helper methods in the Common namespace store their result in a throwaway local variable and then return that variable. This adds noise without adding meaning. They should return the serializer's result directly, with behaviour unchanged, so the helpers are easier to read.

Right now ToJson creates a JavaScriptSerializer, serializes into a local string named str, and returns str. ToObject deserializes into a typeof(PAArgsRootObject) result, casts it into a local obj, and returns obj, with a stray blank line before the return. Neither local is used for anything else, such as logging or a null check, so each is just an extra step between the call and the return. I want both methods to return the expression directly. The cast in ToObject stays exactly the same, and so does the per-call construction of the serializer.

I am leaving StringToObject<T> and the method signatures alone. That includes the odd double space in the ToObject return type, so callers are unaffected. Exceptions from Deserialize or a failed cast still surface the same way. Nothing else should need changing here. Existing tests that round-trip a PAArgsRootObject through ToJson and ToObject should keep passing. If none exist, one would be a cheap guard that pins down the unchanged output.